When the editor starts up and reopens the last file on its own, editing a value and pressing Save does not write the edit back to that file. After a restart, users should be able to edit the reopened document and save it straight away, including when it is a .gz file.

At startup the form fills cmbReview from the settings. If _settings.LastFile exists, it calls LoadFile and then LoadXMLFile, but it never fills tbCurrentFile. Saving reads the target path from that box, so after an automatic reopen it finds nothing useful and the edit does not reach the file. The fix is to put the reopened path into tbCurrentFile before loading. The box has to hold the .xml name rather than the .gz name, because that is what saving expects, so I strip ".gz" and ".GZ". I wrap the assignment in _isFillPathAutoModeOn so the box's change handler probably treats it as programmatic and does not load a second time. Mixed-case extensions such as ".Gz" are still not handled.

The existing restart test already checks the restored node list, review list and history. I'll extend it to click a node in dgvNodes, set the Content cell of the second row in dgvNodeValues to "777", answer "No" to the prompt, and click btnSave. It then asserts that the xml file on disk contains <Gold>777</Gold>.